The drag command in the game host fails with only "not a slider" when the path names something that isn't a slider. That doesn't say which object was wrong. The error should include the offending path so script authors can find the mistake quickly. The check is also hard to read and should be tidied.

Drag splits its argument at the last space into a path and a number, then checks the path twice. First it looks up the object with FindOrFail and makes sure it has a Slider component. Then it asks Usable for the slider, and returns quietly if none comes back. The path substring is computed twice. The first check is written as a negated "is Slider" test on GetComponent's result, which reads awkwardly. On failure the message says only "not a slider", so a user running a script with several drags can't tell which path was at fault.

I'll pull the path into a local, xPath, and use it for both calls. I'll rewrite the component check as a plain null comparison and add the path to the exception text. The split and the Number parse stay as they are, as does the quiet return when Usable yields nothing. A test should run drag on a path to a non-slider object and check that the message contains that path.